ParseQualifiedLength throws an exception when the numeric part matched by its pattern is empty or just a dot, for example an empty string or ".". Such input should quietly give a length of 0 instead of crashing the caller.

Right now ParseQualifiedLength runs qlRegex against the string and, on a match, calls float.Parse with the invariant culture on the "num" group. The existing comment already admits the pattern allows any run of digits and dots, so "", "." or something like "1.2.3" match and then float.Parse throws. Text that does not match at all already ends up as 0 and None, so the throw on matched but unparsable numbers is the inconsistent case.

I'll switch to float.TryParse with NumberStyles.Float and InvariantCulture, writing straight into length. On failure TryParse sets length to 0, which matches the no-match path. I won't tighten the regex, since that would change which strings count as a match and could affect how units are picked up. Units handling stays as it is, so "." followed by a unit should probably give 0 with that unit. I'll update the comment too. Tests should cover "", ".", "1.2.3", and ordinary values like "12.5" to confirm they still parse.